A line gem that starts merging before its first help animation finishes keeps playing random help replays while it merges. The merge is supposed to stop replays for good, but a first show that is still running turns them back on when it ends. Replays should stay off once uniting has begun.

Right now OnUnitingIsStarted sets mCanShowHelp to false to stop the random replays in Update. The coroutine that plays the first help show sets mCanShowHelp to true unconditionally once its wait loop ends. If uniting starts while that first show is still running, the coroutine overwrites the false later. Replays then resume on a piece that is merging. This is an ordering race between two writers of the same flag.

I could stop the coroutine from OnUnitingIsStarted, but then its UnsubscribeFromEventQueue call at the end would probably be skipped and leave the ticket hanging. Instead I keep a separate mIsUniting field that is set once merging starts. The coroutine then assigns mCanShowHelp = !mIsUniting, so it still runs to completion and unsubscribes. When uniting starts after the first show, the flag is simply cleared as before. A test should start uniting during the first show and check that no replay fires after the show ends.